Two private fields on the main browse form have misspelled names: the Identify button is called m_buttonIdenfity, and the PresetRecall process field is m_procPesetRecall. The click handler carries the same typo. These names are hard to search for and easy to mistype. The UI tests look fields up by name string, so they copy the mistakes too. I want the names spelled correctly throughout, with the form and its tests agreeing and still passing. A few vague local variable names in the form could also use clearer names.

The form declares m_buttonIdenfity and m_procPesetRecall. Its refresh path, its selection-changed handler and the ButtonIdenfity_Click handler all refer to them. The PresetRecall launch code checks m_procPesetRecall for null before restarting. The tests reach these fields by reflection through Ui.Click(m_form, "m_buttonIdenfity") and Ui.Field<Process>(m_form, "m_procPesetRecall"). A string lookup like that does not fail at compile time. If I rename the fields and miss one of those strings, the build stays clean but the tests break at run time.

I rename the fields to m_buttonIdentify and m_procPresetRecall and the handler to ButtonIdentify_Click. I update every use in the form. The designer wiring that attaches the Click event and sets the control's name probably also spells the old names, so I need to check it and rename it there too. I don't want to keep the old names as aliases, because that leaves two names to maintain. While I'm in the form, I rename the vague locals tmp, temp and param to listed, current and sorter. This changes no behaviour.

In the tests, I replace the four string literals: the two Identify clicks in the identify test, and both preset-recall lookups. The existing assertions already cover the change. If the reflection lookup fails, the IDENTIFY log checks and the process-exit checks fail with it, so I don't need a new test. I just make sure nothing else in the test project still uses the old spellings.